Folders I encrypt in the transparent-encryption window never show up in its path drop-down, and paths saved from earlier sessions are missing when the window opens. The list should include each newly encrypted folder and restore the saved paths, with the drop-down usable once it has entries.

Right now the folder-encryption handler calls Thsecry_lot(MyDirName) and then shows the success message, but it never records the folder in ComboBox1. Thsecry_Load is empty, so the stored path list is never read back. lujingAdd already exists: it loops over something before calling ComboBox1.Items.Add, probably to skip duplicates, so I'll reuse it instead of adding items directly. I'll call it after Thsecry_lot, and also call it for each saved entry during load. The combo can end up disabled, probably after decryption clears it, so lujingAdd will enable it whenever it adds an item.

The stored list comes from lujingmC("") as a string separated by "!". Splitting it can produce empty pieces, for example from a trailing separator or an empty store, so I'll skip blank entries. A test should check three things: after encrypting a folder, the combo contains that path and is enabled. Reopening the form should list the saved paths, with no blank items. Encrypting the same folder twice, or loading a path that is already listed, should not create a duplicate, and that depends on what lujingAdd's loop actually checks, so it still needs a look.